When the server reports that loading run type assignments failed, the handler still tries to parse the reply's Message as assignments. A failed reply should be treated like a missing or empty one, so the default run type is shown instead of acting on an error message.

Right now the callback parses the SimpleWebResult and, as long as it is non-null and its Message is non-empty, hands Message to JsonConvert.DeserializeObject as a RunTypeAssignment array. It never checks isSuccess. On a failure reply, Message probably holds error text rather than JSON. That text would either make deserialization throw or produce something meaningless, when the default run type should be shown.

The simplest fix is to add result.isSuccess to the existing guard. A failed reply then falls through with runTypeId left as "", which is already the default path. I'm not wrapping the deserialization in a try/catch, because that would also hide malformed replies that claim success. I'll update the comment to list "failed" next to missing, empty and no assignments. A test should check that a reply with isSuccess false and a non-empty, non-JSON Message still leads to the default run type, and that a successful reply with assignments keeps working as before.